Hero recipes only describe the hero fragments a summon takes. Summoning a hero should also cost money, and the summon screen needs to know which fragment belongs to the hero and how many fragments in total the recipe asks for.

Today a hero recipe holds just the hero to summon, heroCraftId, and its MaterialList. It has no price, and it does not say which item is the hero's own fragment. So the summon flow and its screen cannot charge the player or show fragment progress without guessing from the material list.

I'll add a money type and a cost to the recipe, plus an explicit fragment item id. I'm storing the fragment id instead of deriving it from MaterialList because a recipe can also take item 6011, so "the first fragment in the list" would be unreliable. GetFragmentNeeded sums MaterialValue over materials whose id lies in 6000 to 7000 inclusive. That counts 6011 and the hero's own fragment, skips any other material, and adds up duplicate entries. A test should check the sum at both bounds and with an out-of-range material.

The recipe data needs these new fields filled in. The summon code in the manager reads CraftCostList, which probably lives on the base Receipt; that still needs a look.